Several helpers in Module1 have opaque short names like cca and bza, which hide what they do. The CallMediaInfo uninitialized-move helper and the copy it calls should carry names that match their standard-library roles. That makes the module readable, and lets tests and callers say what they mean.

Right now cca takes a CallMediaInfo range (_First, _Last), a destination, an allocator pointer and two tag arguments. It ignores the allocator and tags and forwards to bza with the first three pointers. Its shape is the general-pointer branch of an uninitialized move, and bza probably does an element-wise copy. The opaque names are the whole problem: anyone reading the module has to open each body to learn what it does. I'm renaming cca to uninitialized_move and its callee to copy, to match the naming already used elsewhere in Module1, where range helpers are becoming move, copy, move_backward, fill and find as overloads on pointer type. Other copy overloads already share the name with different element types, so C# overload resolution keeps the calls distinct.

The body and signature stay as they are; only the identifiers change. I still need to rename bza's definition itself and update every caller of cca, probably in the vector-growth code. A check should confirm that uninitialized_move over a CallMediaInfo range returns the end of the destination and leaves the source intact, as before.